The battle test helpers for left and right clicks drive cell objects directly rather than going through the typed command interface that the game start takes. Players cannot type a click, hover or leave on a specific battle cell, because all generated cells share one name. Cells should be addressable by grid position so tests use the same path players do.

Right now `Click` and `RightClick` in `BattleTest` reach into `bm.cellsGos[c.x, c.y]` and call `Engine.SendMouse` themselves. Only the right button goes through `Do`, with "key Mouse1". So the tests never exercise the typed click, hover and leave commands for cells. Those commands can't reach a cell anyway. They resolve the target with `GameObject.Find(words[1])`, which takes only the first word, and the generated map's cells all have the same name, so no cell can be picked out.

I'll make the command handler take the whole rest of the line as the name. Its lookup first tries `GameObject.Find`. If that fails, a name of the form "cell X,Y" resolves through `BattleManager.instance.cellsGos`. Non-numeric parts, the wrong count, out-of-range indices or a null slot give "no object …" rather than an exception. With that in place, `Click` becomes a single `Do` call, and `RightClick` becomes hover, key Mouse1, then leave. A test should check that clicking a cell by coordinates selects the same thing the old direct call did, and that a bad coordinate reports "no object".